Several SQL Explorer features fail or give wrong results. Logging on without naming a database targets the wrong master database name. Public synonyms show up in the Synonyms folder but cannot be dropped from it. An exported schema script cannot be trusted to rebuild the tables, with their indexes and column defaults, under another owner when run from the Script tab. Explain plan is unreliable on a fresh connection before any tree folder has been opened. Scripts that mix DDL with DML can report errors. Each of these should just work, and the tests should cover them end to end.

The current tests only partly cover these paths. The wrong-password test sets defaultDatabase to "veltalin" by hand, so it never uses the built-in default. The default comes from MasterDb, which still returns "ctreeSQL". I will change that to "veltalinSQL". Then I will rework the test so it leaves defaultDatabase unset. It first connects with a bad password and expects the "Error : 451\n\nInvalid password." dialog. Then it sets the password to "ADMIN", expects one dialog that starts with "You are connected to", and checks that conn.Database is "veltalinSQL". The test gets a new name that says it covers both cases. I will also move the field setting onto the Private helper.

For synonyms, the tree reads only sname from admin.syssynonyms, so nothing tells a public synonym from a private one. The drop action probably builds an owner-qualified statement, and that is wrong for a public synonym. I will also read ispublic into the second list and put it on each node's Tag, with "1" marking a public synonym. The Drop handler then needs to check that tag and issue the public form. I still need to look at how Drop builds its SQL. The test will create a public synonym for the same table, drop it through the admin Synonyms folder, and check that the node is gone.

For schema export, the test table gets a varchar column with default 'none', a timestamp column with default systimestamp, and an index bi on id. The new part takes the exported script, replaces the quoted owner with a second owner, user plus "o", and runs it through runB_Click. First I have to install a ScriptSupport on the private ss field, as the other script test does. The result box's type, RichTextBox, clashes with the Windows Forms one, so the test file needs an alias to veltalinSqlExplorer.RichTextBox. After the run I assert the result text has no "Error". Then one query over admin.sysindexes and admin.syscolumns for the new owner checks that the index name is bi, that the max default is systimestamp and that the min default is none. Columns with no default are null and drop out of max and min. The finally block drops the second schema with "if exists" before the first, so a failure part way through still cleans up.

The script-run test in the other file now also creates a table, inserts into it and drops it, then asserts there is no "Error". DDL inside a multi-statement run must not break the statements that follow. I still need to look at what in ScriptSupport or runB_Click handles that.

For explain plan, the existing test writes into admin.qep_tbl itself and then calls ExecutePlanQuery. That skips the real entry point. The new test calls ExecPlan with the query text straight after connecting. It first calls treeView1.UpdateMainTree and reads treeView1.Handle so the control exists, while the user's Tables folder has never been expanded. That is probably the state where ExecPlan fails today, perhaps because it relies on tree state that only appears once a folder is opened. I need to trace that before fixing it. The assertions stay the same: more than three grid rows, with "project" in the third cell of the first row.

Together these tests pin down five things. The default logon really reaches veltalinSQL. Public synonyms drop. An exported schema round-trips with its index and defaults. Scripts that mix DDL and DML run cleanly. Explain plan works from a cold tree.